Several of our test classes each define their own private helper that builds a named object with some components and returns a component of the requested type. The copies have drifted. The room tests' version quietly adds a Collider to every object it makes. The mechanism tests' version adds only what it is asked for. The door tests build their objects another way again. A reader can't tell what a test object really carries without checking which local copy is in play. I want one shared behaviour that every scene test uses, with each test listing the components it depends on.

Right now the room tests have their own `Add<T>(name, params Type[] more)`. It calls `Make(name, more)`, then `AddComponent<Collider>()`, then `AddComponent<T>()`, and returns the T. The mechanism tests have a near-twin that skips the Collider and casts the result of `AddComponent(typeof(T))`. The door tests have a parameterless `Add<T>()` that passes `typeof(T)` into `Make` along with `AudioSource` and reads it back with `GetComponent<T>()`. So there are three small factories that do almost the same job. Only the room one has a hidden side effect, and a test like `Zone()` or the laser tests depend on the Collider without saying so.

The mechanism tests' variant is the plain one: make the object with the listed extras, then add T and return it. I'll move that into the shared `Scene` base as a protected static and delete the two private copies that share its signature. I won't give the shared version the room tests' automatic Collider. That would push an unrequested component onto the mechanism and door tests. It would also keep the very implicitness I want gone. The room tests will instead pass `typeof(Collider)` at each call site: `Zone`, the colour-changing trap, both laser tests, `Panel`, `Water`, and the psychedelic platform. That is more typing, but each fixture now shows what it relies on.

Order of components matters a little, since `Make` probably adds the types in the order given and some components may look up others when added. The room helper used to add the extras first, then Collider, then T. If I put `typeof(Collider)` last in each argument list, the object still gets the extras, then the Collider, then T, so the build order stays the same. I have to keep that ordering consistent at every call. The door tests keep their own `Add<T>()` wrapper, because it takes no arguments and so overloads the base rather than hiding it. I'll rewrite it to call the shared one with `"T"` and `AudioSource`. That moves T from inside `Make` to a following `AddComponent`. That should be equivalent as long as `Make` simply adds its types in sequence, which is worth a quick check in `Make` itself.

No production code changes. The only thing outside the three test classes is the new member in `Scene`. I should confirm that `Type` resolves there, since the base now writes `Type` rather than `System.Type`. I should also check that no other `Scene` subclass already declares an `Add<T>` with the same signature. Such a method would now hide the base one and produce a warning or surprising behaviour.

The existing tests are the check here. The room, mechanism and door suites should all still pass with unchanged assertions. If a room test fails, the likely cause is a call site I missed that still relies on the old implicit Collider. Collision-driven tests such as the laser and death-zone ones would then stop reacting to `Touch`. Running the whole suite should catch any such call site.